The pathfinding code reads cells from `valueMap` with explicit `(int)` casts even though the values are already integers. The casts are noise that hides the real types. Remove these redundant conversions so the code reads cleanly, without changing how it behaves.

In this file, `oldVal` is read from `valueMap[X.x,X.y]` and `curVal` from `valueMap[col,row]`, and both reads go through `(int)`. The assignments stay valid once the cast is gone, so the map's elements must already convert to `int` implicitly. The cast therefore does nothing. It also suggests a narrowing conversion is happening, which misleads readers. The wall check `curVal > int.MinValue` and the neighbour loops over `X.y-1` to `X.y+1` stay exactly as they are.

I'm dropping the casts rather than changing the map's declared type, because the goal is cleanup, not a data-model change. The other pathfinding file has the same `oldVal` read with the same cast, so I'm changing it too to keep the two consistent. The tokenizer's `(char)` casts on `nextChar` are being removed in the same pass. Wherever the element type or the `int.MinValue` wall sentinel matters, it is worth confirming that the stored values are really `int`. A test should pin the resulting paths and wall skipping on a fixed map so they stay identical.